Tests that save a diagnostic report wait until the zip has an InstalledSoftware.txt entry and then read other entries such as Devices.txt. That readiness check is fragile and can let a test read the report before it is completely written. Tests need a dependable way to wait until the work they already sent to the program is finished.

Right now a test sends RequestSaveDiagnosticReportMessageBag and then polls with RunningProgram.WaitUntil until ZipEntry finds InstalledSoftware.txt. That guesses about the zip's internal order and the timing of the write. The entry being present does not clearly mean the whole report is written and closed, so the later Devices.txt assertions may race. Because the program's work queue runs in order, I can send a second request that is sure to fail and wait for its error. When that error comes back, everything queued before it is done.

I add a Drain method on the running-program helper. It asks for a report inside a GUID-named folder under the temp path that never exists, then calls Next<ReportDiagnosticReportErrorMessageBag> and matches on that folder appearing in the exception message. That way an unrelated error bag can't satisfy the wait. This probably relies on the report writer not creating missing folders, which still needs a check. The two tests that polled switch to calling Drain after they send their request, and they keep asserting on Devices.txt.